The download page sends whatever file the request's path points at, even files outside the web application's own folder. It should only serve files that resolve inside the application directory and answer anything else with a plain 404 Not found.

Right now Page_Load strips everything up to the first "/" from the requested path. It then passes docpath + "/" + path straight to Response.WriteFile. Nothing checks where that combined string actually lands. Relative segments or backslashes in the request can walk out of the document folder.

Trying to clean up the string first means guessing every spelling of "..". I would rather resolve it. I prefix Request.PhysicalApplicationPath, turn backslashes into forward slashes, and let Path.GetFullPath collapse the segments. Then I require the result to start with that root. If it does not, I throw an HttpException with 404, so callers learn nothing about the file system. WriteFile then receives the resolved name.

StartsWith here is a culture-sensitive, case-sensitive check, and the root usually ends with a separator, which keeps a sibling folder with a matching prefix out. The content-disposition header still uses the raw path and is worth a later look. Tests should pin three things. A normal document still downloads. A "../" request and a backslash variant both get the 404.